The three policy builders in the authorization sender, CreatePolicyResource, CreatePolicySubject and CreatePolicyAction, take their attribute values only as a string array. Callers such as tests or admin code that pass one or two literal attributes have to wrap them in an explicit array every time, which is noisy. Callers should be able to list the attribute values inline. Code that already passes an array must keep working unchanged. The file also carries a `using` for the Referral namespace that it no longer needs.

Today each of CreatePolicyResource, CreatePolicySubject and CreatePolicyAction takes a policy id, an attributes-per-item count and a plain string[] of attribute values. The doc comments say each restricts only one part of the target and leaves the other two open. Because the last parameter is a plain array, every call site has to write `new string[] { ... }`, even for a single value. The smallest fix is to mark the trailing array `params` on all three. It is already the last parameter, so that is legal. Existing callers that pass an array still compile and bind the same way. New callers can list strings directly. I prefer this to adding overloads taking one string or an IEnumerable, which would duplicate the tracing and timing preamble each method starts with.

One edge case: with `params`, a call that gives no attribute values now compiles and passes an empty array rather than failing at compile time. I still need to check how the bodies treat an empty array against attributesPerResource and its siblings. That may be a division or a chunking step. A test should call each builder with inline values and with an explicit array and check that both give the same target. I am also dropping the `using` for Lagash.Xacml.Core.Referral, which I believe is now unused. A build will confirm that.